The product recycle list does not fit the reworked list-manager base. Its status update is still declared as an override, and it never says which list restored products rejoin. The recycle list should build again, and a product restored from the recycle bin should clearly belong to the product list in use, as the supplier recycle list now does.

Today the product recycle view model overrides UpdateStatus(ProdInfo, Status, string, Action). That method asks a Yes/No warning through MessageDialogView.ShowWarning. On Yes it saves the new status, and a restore to Normal also resets the category to "other". On No nothing is changed and the callback does not run. The shared ListManagerViewModel is probably no longer offering UpdateStatus for overriding, so that override will not compile. The supplier recycle list is being brought into line the same way.

I keep the method and its dialog-then-save behaviour unchanged and only drop the override keyword. Moving it into the base would force one confirmation and category rule onto every list. Next to it I add OtherListManagerViewModel. It resolves INormalProductListManagerViewModel from ClassFactory and exposes it as IListManagerViewModel, which needs the Interfaces using. It is a getter, so it fetches on each access rather than holding a stale reference. Whatever consumes this property still needs a look. A test should pin down that answering No leaves the product untouched, and that restoring sets the category to "other" before saving.